In the buff parameter editor panels, typing into a numeric field throws whenever the text is briefly empty or not a number, for example while clearing the field to retype it. Editing should tolerate these in-between states and keep the last valid value.

The add-speed panel feeds the text from GUI.TextField straight into float.Parse on every GUI pass. While someone clears the field or types a non-numeric character, the parse throws and breaks the editor for that pass. The same pattern repeats across the other buff panels: the base class's BuffTime and DelayTime, the health/poison/gandian value and Interval fields, reduce-speed, and add-attack, which uses int.Parse and so also rejects decimals.

Wrapping each call in its own try/catch would copy the same boilerplate everywhere. I'd rather add one shared DataGUI.ParseFloat(text, fallback) and a matching ParseInt that return the stored value when parsing fails, then use them at every call site. Keeping the old value matches what the user last saw. I'm not adding range checks; zero or negative Interval still passes. A test should check that empty text, "abc", and "1.5" for the int field each return the fallback, and that valid numbers parse normally.